The overall subject judgement is stored and looked up under a bare viewpoint code of 9 that is hard-coded in many places across the Logics classes. The code's meaning is unclear to readers, and writers and readers can drift apart when one site changes. This code should be defined once and shared by all sites.

Right now this file finds the subject-level rating by filtering jidoHyokaHanteiData on student, term, subject and KANTEN_CD == 9. Only the comment above the lookup explains that 9 means "overall rating, not a viewpoint." The same literal also appears in the sibling logic classes. It shows up in the lookups that fill the HANTEI_ grid columns and in the save paths that set KANTEN_CD before persisting. One comment even warns that the writer and CreateHanteiForGridData must change together. That coupling is the real risk: a reader and a writer that disagree would silently drop or orphan judgement records.

I'll route every site through one shared HanteiCode constant instead of adding per-class constants or repeating comments. Its value must stay 9, or existing stored rows stop matching. The writers in the other classes have to switch in the same change. A test should save a HANTEI_ value and read it back through each lookup, and it should check that the stored record still carries KANTEN_CD 9.